The Linux host started by start.sh serves LanroRex only at the web root. On Windows, the Setup Assistant installs the site under a LanroRex virtual directory, and IIS matches that path in any case. Links and bookmarks that use the /lanrorex/ path should work on Linux as well. The root should keep working for existing users.

The shell test starts the host through start.sh with a free web port and a run directory under the test data folder. It then builds the site address as the bare root on 127.0.0.1, so every request goes to paths like Default.aspx at the top level. The Windows install puts the application under the LanroRex virtual directory, so URLs people copy from an IIS install include that prefix. The Linux front end probably only routes the root, which means those URLs fail there. The fix is probably in the web server configuration that start.sh generates. It needs to map the LanroRex prefix to the same FastCGI application, matching it without regard to case as IIS does, and keep the root mapping too.

Pinning only the exact "LanroRex" spelling would not match IIS behaviour, so the test uses the lowercase form to prove case-insensitive matching. I am changing the base address so the existing assertions all run under the prefix: the title, licence message, 401 without credentials, and the invalid DB option. I am also adding one authenticated request to the root Default.aspx that expects 200, so the root path is shown to still work.